The music mode is compared against bare character literals ('M', 'C', 'N') all over the codebase. Nothing says what each letter means, and a comment even lists the modes as "M or T". A typo silently filters out every album. The mode values should be named in one place and read the same everywhere, with filtering behaviour left exactly as it is.

In this file, album lists for an artist group and for album keys are filtered by MyMusic.Mode. 'M' takes everything, 'C' takes only classical albums, and 'N' takes only non-classical ones. Any other character adds nothing. The same letter tests are repeated in the track filter, the group counts, ModeCount, ModeFiltered, the pivot viewer and the browser caption. The letters only mean something by convention.

MyMusic already has an eMusicMode static class holding Standard, Classical and NonClassical. Mode is declared as char and initialised from it, so these are probably char constants. I am keeping it a static class of constants rather than turning it into a real enum. That way Mode stays a char, and ModeCount(char) and PivotViewer's char MusicMode keep compiling without any signature changes.

Every literal comparison has to be swapped, including the ones here and in the other files. A test should check that each mode yields the same album and track sets as before. Two cases need pinning down: ModeCount still treats any non-Classical mode as non-classical, and an unknown mode still matches nothing in this loop.